The service controller files in Id.Cuverie.Services, including the oenological product service, carry many using directives they no longer need. These point at data entities, query, exception, business and Swagger annotation namespaces. The clutter hides each file's real dependencies and creates needless coupling. Trim every file to only the namespaces it actually uses.

In this oenological product service file, the header still imports Swashbuckle.AspNetCore.Annotations, Id.Cuverie.Data.Entities, Id.Common.Exceptions.Data, Id.Common.Exceptions.Querying, and the Id.Common.Query namespaces (base, SortType, Criteria). It also imports Id.Cuverie.Info.Business.Oenology.Stock. My guess is the controller body now relies only on MVC types, collections and tasks, the OenologicalProduct model, the JsonPatch alias, and Id.Service.Base, so those other imports are leftovers. That still needs checking against the body. The same leftover pattern shows up across the sibling controllers in Cistern, Inventory, Sample, Base and elsewhere, so I am cleaning them all in one pass rather than file by file.

I keep the JsonPatch alias and the System.Collections.Generic and System.Threading.Tasks imports here, since they appear to be used. The main risk is a type or extension method, such as a SwaggerOperation attribute or a query helper, that still resolves through a removed namespace. So the real test is that the solution builds with no new errors. The generated Swagger output and the existing controller tests should also stay the same.